The process helpers in this class are unreliable in ways that can leave processes running and hide it. 进程_取进程名结束 strips only a lower-case ".exe", so a name like "a.EXE" never matches. It and 进程_进程结束 both stop at the first Kill that fails, so later matches keep running, and the caller never learns of the failure. 进程_句柄取进程路径 treats handle 0 as matching every windowless process, keeps the last match rather than the first, and throws on kernel threads. I want every matching process to be attempted, failures reported to the caller, and handle 0 to give an empty result.

Today 进程_取进程名结束 calls Replace(".exe", "") and then wraps the entire kill loop in a single try. The first Kill that throws, for example on another user's process, jumps to a catch that only prints the message. Every later match survives, and the caller sees a normal return. 进程_进程结束 has the same shape, except its catch is empty. 进程_句柄取进程路径 compares each MainWindowHandle against hwnd without a break. With hwnd 0, that matches every process that has no main window, and reading MainModule on such processes throws.

For the name methods, I move the try inside the loop so each Kill is attempted on its own. I collect the exceptions in a list and throw an AggregateException once the loop ends. An alternative is to keep swallowing errors and return a count or bool, but that changes the signatures, and swallowing is the very thing that hid failures before. Rethrowing the first error alone would lose the others. 进程_取进程名结束 keeps its Console.WriteLine for each failure. The suffix strip switches to OrdinalIgnoreCase so "a.EXE" becomes "a". The equality check against ProcessName stays case-sensitive as it is now. Throwing where the methods used to return silently is a behaviour change, so callers elsewhere in the project probably need a look to see whether they catch it.

For the handle lookup, hwnd 0 is not a real window's handle, so I guard with hwnd != 0 and return "" in that case. I add a break so the first match wins. Reading MainModule on a genuine match can still throw for a protected process. I leave that as it is, because it is outside this change.

The tests should cover a case where one match cannot be killed while the others can. They can run a copy of the binary as another user and drop CAP_KILL for the test thread only. Both methods should then throw AggregateException, the killable process should exit, and the other user's process should still be running. The existing test for handle 0 expects NullReferenceException. It now has to expect "".